The authorization/transaction routine in this business-logic class misbehaves in several ways. Every successful run is written to the audit log as an error with result -1, which makes the log useless. When the authorization details lookup returns nothing, the method returns false and leaves the open transaction hanging. Values read in one loop iteration can carry over into the next when a query matches no rows. The database connection is never closed. The method should log errors only on failure, always release its transaction and connection, and start each lookup from zero.

Right now the finally block checks only this.bAuditLog. Whenever that is true it sets objSecurityLog.ActionType to AuditActionType.Error and Result to -1, then calls objUtilities.UpdateLog. It does this even after Trans.Commit() and return true. A finally block can't tell which path it came from, so I'll add a local bSuccess flag that starts false and is set right after the commit. The error entry then only gets written when !bSuccess. That covers the catch path and the early return false without editing each return site. The same finally block is the right place to close dbConnection, guarded against null.

The early return after GetAuthorizationDetailsById yields null leaves Trans open. I'll roll it back before returning false. Close alone probably cleans it up too, but an explicit rollback states the intent. Other early returns inside the try may need the same treatment, and I still need to check them.

In the reader loop, the existing comment admits that when no row matches, iValue, iQuantity, iCid, iRid and iSplitType keep the values from a previous iteration. I'll reset all five to 0 right after each ExecuteReader, before its read loop, so a missing match really means zero. Keeping the last row when several match stays as it is.

Tests should check four things. A successful run writes no error audit entry. A failure still writes one with -1. A null authorization detail rolls back. A loop pass with no matching rows sees zeros.